Shutting down a document's integration a second time, after its connection has already closed, makes the shutdown timer retry sending documentclosed for the rest of the process. Several other leftovers have the same flavour: a connection that is not yet connected joins its groups before the start has finished, a deliberate shutdown can still trigger an automatic reconnect, the trace file stays open after the connection stops, and repeated focus requests stack up timers. Shutdown and reconnect should end cleanly and leave nothing running behind.

Right now, when the connect path finds the hub connection not connected, it calls `_hubConnection.Start()` without waiting and goes straight on to build and join the group list. The joins can therefore run against a connection that has not finished starting. The reconnect handler already avoids this by sleeping and then running `StartHubConnection` on another thread, so I'll use the same route here and return, rather than blocking on `Start()` inside this method. That reconnect handler has a problem of its own: it restarts even after the document has been shut down on purpose. I'll check `_intentionalShutdown` inside the task, just before it restarts.

The endless retry comes from `_shutdownTimer_Elapsed`. When sending documentclosed fails, it logs the error and nothing else, so the timer fires again and again. A connection in the Disconnected state will never accept the message. In that case I'll stop the timer, set `_shutdownTimer` to null and call `StopConnection`. Failures on a connection that is still live keep retrying as before. `StopConnection` has to cope with being called again. Removing the event handlers is harmless to repeat. Instead of only flushing the trace writer, I'll dispose it and put `TextWriter.Null` in its place, so that anything traced later does not hit a closed writer, and a second dispose is just a dispose of the null writer. I'll also remove the `TaskScheduler.UnobservedTaskException` subscription there. The focus code creates a new `FocusTimer` on every call and drops the old one, which keeps ticking, so I'll dispose the previous timer first.

The test should shut down, wait until the connection is closed, shut down again, and then check that `_shutdownTimer` goes back to null within a few seconds. The comment in the fixture's `Dispose` about not shutting down twice no longer applies and needs rewording.